While a face track is still being placed and has no nose point yet, the form still runs similarity searches and composes face-onto-body montages from that half-finished track. Until a nose point exists, a search should find nothing and a nudge should compose nothing.

MakeImageMontage checks that the face and body infos, both picture boxes and their images are present, then draws onto pbBody.Image. It never asks whether the face's track is complete. During anchor editing the track can have no nose point, so the montage would be computed from incomplete data. The same gap exists in SearchSimularBody and the matching body-to-face search. Both call faceTrack.Calc() as soon as the info is non-null.

The simplest fix is to return false early when iiFace.faceTrack.Nose is null, next to the existing null checks, and to widen the guards in both search paths the same way. Returning false is the existing "nothing drawn" signal, so callers need no change. I probably should not try to make Calc itself tolerate a missing nose, because callers would still act on a meaningless result. I also update the doc comments. A test should start a track, save it with only two points placed, and confirm that a similarity search leaves idxSimBody at 0 and that a nudge leaves m_md5R on the first body.